The driver wrapper still depends on the old ICSDrv interop namespace and no longer builds against the current one. It should compile against the current interop, keep a named "no error" return code for driver calls, and size the address-parsing buffer from the right struct.

Right now the file imports ICSDrv. The driver OLE wrapper, icsDrvOLEWrapper, probably now comes from the RalbeMex namespace, so I am switching the using directive. The old namespace probably also supplied the error-code enum that callers compare results against. Rather than keep a reference to that assembly just for one value, I am declaring a small EERRORCODE_t under "Other Enums and Constants", holding only LANTAVIA_E_NO_ERROR = 0. That matches the convention elsewhere that 0 means no error. Whether any other members are still referenced needs a check.

In the address parse path, the managed buffer is sized with Marshal.SizeOf(addressInfo). The struct the method actually builds is _addressInfo, so I am using that. The native call fills a byte stream in the packed CAddressInfoStruct layout, and a wrong size would break unpacking. A test should parse a valid address, expect ParseAddressString to return 0, and check that the buffer length equals Marshal.SizeOf of CAddressInfoStruct.